In the round hoop code, the value that drives the switch and the long if-chain is stored in a local simply called `num`. That name says nothing about what it holds, so anyone reading or maintaining this mapping has to trace back to work out that it is the larger of the two hoop values. Please give it a clear, meaningful name. Behaviour must not change.

Right now the block reads `Hoop.RCommon` and `Hoop.RAdditional` into `hoopR1` and `hoopR2`, takes `Math.Max` of the two, and stores the result in `num`. A `switch` then maps that value to `result`: case 0 gives 0, and the default branch checks it against 10, 12, 14, 16, 18, 20, 22, 25, 28 and 32, each giving 25. Every check is written as `num`, which hides that the value is the larger of the two hoop sizes. The sizes being compared look like bar diameters, so `maxDiameter` is the name I am going with. That is my own reading of the values, because the source property names only say "R". I could also restructure the if-chain into `case` labels, or fold the repeated 25s together. That would change the structure, though, and mix a refactor into what should be a pure rename, so I am keeping the current form.

The work is mechanical: rename the declaration and every use in this scope. Since it is a local variable, nothing outside the method depends on its name. Any companion methods in other files probably have the same kind of `num` local and need the same rename. Behaviour is unchanged, so existing tests should pass as they are. If none exist, a small test that feeds pairs of `RCommon` and `RAdditional`, including a zero pair and a mixed pair such as 12 with 32, would confirm the mapping still gives 0 and 25 as before.